The test scene we build for the game differs from how the real game is set up. The first road in the market has no material of its own, so the level theme's road shows instead. The camera container also sits at a fixed spot away from the player. The scene should match the game so tests check real behaviour, including switching back to the default road.

Today the scene builder gives road item 0 a null roadMaterial, and a comment says the level theme's road shows through. The game's tests, though, are moving to expect the road renderer to carry marketItemsRoads[0].roadMaterial by default and after selecting that item again. With a null material, selecting road 0 would probably clear the renderer's material or leave the previous road on it. So every road item, including index 0, needs its own Mat from the same colour formula, and the comment goes. I keep the theme's road out of it rather than special-casing index 0 in the fixture, because the fixture should not hide a rule the game may not have.

The camera container sits at a hard-coded (0, 3, -3). I place it at playerGo.transform.position instead, probably closer to how the player and camera are laid out in the game. I leave its 270° local rotation as it is. Tests should check the default road material after launch and after level load, and that the default road shows again once it is reselected after buying another road.